The AR remote server (032 over .NET Remoting) can only be started by the program's own startup path. That path reads its listening address from App.svcfg's ARRemote section inside the startup method itself. Because of this, a test cannot host the server on a free loopback port over the virtual reader and drive it with the client library. The server should be startable from code with an explicit interface and port. The program's behaviour, where it reads the ARRemote section and runs on if the server fails to start, must stay the same.

Right now StartARRemote is private. It takes the whole AppConfig and builds the RemoteControlConfig for the ARRemote section of App.svcfg inside the method, then starts RemoteServer on config.Interface and config.Port. The info and error log lines both use those values. Because the address lookup is built in and the method is private, nothing outside the startup code can put the server on a chosen port. That includes the new ARServerTests fixture, which hosts the reader core and the server in a separate AppDomain through a ReaderHost and needs to bind a port it has just found free.

I'll move the config reading out to the caller in Main. There it builds the RemoteControlConfig from App.svcfg with XmlPath "ARRemote", exactly as the method does now, and passes arRemote.Interface and arRemote.Port. StartARRemote then takes a plain ip and port along with systemConfig and reader, and becomes internal. That lets the test host call it directly, probably through InternalsVisibleTo, which still needs a look. I considered keeping the AppConfig signature and letting the test write an App.svcfg with its port. That ties the test to config-file layout for no gain, and plain parameters make the method's contract obvious. The try/catch that logs and returns null stays as it is, so the program still runs on without the server.

Beyond that, the doc comment and the two log messages need to reflect ip:port. The test should start the server on a free loopback port in its own domain. It should then check through the client that the status reads Idle and that the instrument id matches the reader's serial number, and check that VersionInfo contains the SVReader and ProductId keys before going on to the tray, scan and result listing.